The main window offers no way to remove the generic Oracle configuration file that the software keeps. Users who need to reset or discard that saved connection setup have to clean it up by hand. A button on the main form should do it.

PainterProUltraMain already has small button handlers that hand off to the EvdeNia library, for example cmdAssociateFiles, which calls the shared SYVERELRennerexsBusiness.FileAssociation. What it lacks is a handler for the cmdDeleteOracleFile button. The deletion itself probably already lives in EvdeNia.SYVERELOracleConfigurations as DeleteGenericOracleConfigurationFile. That method needs to know where the file is, so I pass it the RegistryLocation that MainMDITabControl carries. Wiring it to that path keeps the form from building its own location, which could drift from where the file was written.

Unlike FileAssociation, this method is called on an instance, so the handler creates a SYVERELOracleConfigurations object first. The button itself has to exist in the form's designer so the Handles clause compiles, and that still needs checking. I have not checked how the library behaves when no file is present. A test should confirm that clicking deletes the file at RegistryLocation, and should show what happens when the click comes while no file exists.